The contracts carry two separate record types for the same uploaded-file shape: the standalone Attachment record and the Doc_attachments type in the Doc namespace. They duplicate each other and can drift apart, and converting between them costs effort at call sites. Doc endpoint code that says Attachment should keep compiling and should resolve to the one Doc attachment type, so that only a single definition remains.

Today the Attachment namespace declares a full record generated by NJsonSchema. It has a JsonConstructor taking contentType, filename, key, size, uploadedAt and uploadedBy. It exposes required Key, Filename, UploadedBy and UploadedAt, plus nullable Size and ContentType, each with snake_case JsonPropertyName attributes. Its own summary says it has the same shape as Doc_attachments, so it is a second type for the same wire object. I want a single source of truth. A global using alias, Attachment = TaldeLin.Contracts.Generated.Doc.Docattachments, keeps the Core's doc endpoint files compiling under the old name without touching every signature. Deleting the namespace outright would break those files, which still import TaldeLin.Contracts.Generated.Attachment. So I leave an internal static NamespaceMarker class there. Its only job is to make the namespace exist, and its doc comment points readers to the alias.

The aliasing only works if Docattachments has the same constructor parameter order and the same required members. The DocsTests file constructs it with that argument order plus an object initializer, so I switch it to import the Doc namespace and call new Docattachments directly. The JSON names of Docattachments probably match, but I still need to confirm that. The test should pin the round trip: a comment added with an attachment must serialize and come back through AddComment and UpdateComment without errors.